The hole max-area parameter page is broken in several visible ways. Its title is the raw placeholder "TLS_HoleMaxArea" instead of a localized name. Its warning text joins messages with an unrelated "area list" string. It also reports the area selector's name where the selector's warning should appear. The page should show a proper title and readable warnings, and it should follow the same conventions as the other parameter pages being updated.

At present `HoleMaxAreaViewModel` sets `_title` to the literal "TLS_HoleMaxArea", which users see as a key rather than a name. It registers its two selectors through `AddChildViewModel`. Its `Warning` getter joins `base.Warning` with `MaxAreaControlVM?.Name` using `Strings.AreaList` as the separator. Taking `Name` is the real bug: a control's name is not a warning, so a non-empty name probably shows up as a message even when nothing is wrong. Using `Strings.AreaList` as a separator also looks like the wrong resource.

Sibling pages are moving to a common pattern. Titles come from `UI.Properties.Resources`, child selectors are registered with `AddSubPage`, and warnings are joined with `System.Environment.NewLine`. `SliverSelectionCriteriaViewModel` already combines `base.Warning` with its area selector's `Warning`, so I mirror that here rather than invent a separate scheme. The title uses `XtFillHolesMaxAreaPage_DisplayName`, and that resource entry still needs checking. The null-conditional on `MaxAreaControlVM` and the empty-string filter stay as they are, so a page with no warnings still returns an empty string. A test should check three things: the title is the resource value, `Warning` is empty when neither source has one, and two warnings come out separated by a newline. It should also confirm the area selector's warning, not its name, is what appears.